In the sensor editor, deleting an action leaves it still attached to the sensor's rule conditions, so the deletion does not really take effect. The window title also picks its "with comment" or "without comment" format from the wrong field. Deleting an action should detach it from every condition, and the title should follow the comment.

When an action is deleted, the loop over Sensor.Rules takes each condition's AssociatedActions and filters it with Where(...).ToList(). That builds a new list and assigns it to the local associatedActions only, so the condition's own collection keeps the action. To fix this I remove matching entries from the existing collection itself. I take a ToList() snapshot of the matches first so I am not changing the list while I enumerate it. I could instead assign a filtered list back to condition.AssociatedActions, but that depends on the property having a setter and on nothing else holding a reference to the old list. Removing in place sidesteps both. Every entry whose Id matches pAction.Id goes, including duplicates. This probably assumes AssociatedActions is a list type that supports Remove, which I still need to confirm.

In the title code, the null check is on CommentAsString but the length check is on Sensor.Information. That can choose the "with comment" format even when the comment is empty. I change the length check to CommentAsString as well. A test should delete an action and assert that no condition still references its Id. It should also assert the title format for a null comment, an empty comment and a non-empty comment.